Several migrations open their Up methods with long comments about where their table shapes and ordering come from, pointing at a dated model snapshot and at "the tree". These comments clutter the migrations and are hard to check. The migrations should read as plain schema steps, with the schema left exactly as it is.

In this migration, Up opens with a comment before the first CreateTable for tbl_ifstr_xFaq. The comment says the created tables are the ones Down drops, as the 20240521 snapshot (addView.Designer.cs) shows them. It then lists what later migrations changed, such as SecurityAddBlockUser, AddConditionsToxField and addView. Other migrations carry the same kind of note. One explains why changeTypeOfBlockTypeCol's Up is empty. Others explain why a migration "sits right after addView". These notes describe how the files were put in order, not what the schema does. They tie readers to a snapshot file that will keep drifting as the model moves on.

I am deleting these comments instead of rewording them. There is one exception: in the Down that recreates the tables for _00129Start, the part saying the rollback can go on to _00129Start.Down is still useful. I keep that sentence and drop only the snapshot reference. changeTypeOfBlockTypeCol's Up ends up with an empty body, which it already has in effect, so nothing changes there. No CreateTable, AlterColumn or Down operation is touched. A check should confirm that the SQL script generated for the full migration chain is the same before and after, in both directions.